The strongly typed resource class for voucher texts is internal, and so are its ResourceManager, its Culture and every string property. Code outside the core assembly cannot read voucher captions or validation messages, such as amount limits, expiry checks and the singular and plural captions. This includes the core test project and any UI or reporting assembly. The message resources have the same problem. These localized strings should be readable from other assemblies, so that callers and tests can use the real texts instead of copying them, with no change to how the strings are looked up.

Right now the voucher resource class is declared internal, with the ResourceManager and Culture properties and every string accessor internal too. Each accessor is a thin getter that calls ResourceManager.GetString with its own key and the stored resourceCulture. The manager is created lazily on first use with the base name "MelsaTor.Core.Localization.Entities.Accounting.Voucher" from the class's own assembly. Nothing in that lookup needs to change. The only problem is visibility: another assembly cannot name any of these members.

The need comes from the code around it. The core tests are growing, with payment allocation and receipts in a test class that derives from DbTest. The voucher and message entities report errors and captions through these resources, and UI or reporting code probably wants the same captions, for example CaptionType_Singular and CaptionType_Plural, or the text of VoucherUsedAfterExpiration. All of that is locked inside the core assembly today. The message resource class has the same internal shape and needs the same treatment, so I am doing both together.

I could keep the class internal and grant friend access to the test assembly. That only helps the tests, though, and it ties the core to knowing its consumers. Making the class public is the access level the resource builder itself supports, since the class carries the StronglyTypedResourceBuilder GeneratedCode attribute. So I am making the class, ResourceManager, Culture and every string property public, and changing nothing else. The getters, key names, base name and resourceCulture handling all stay exactly as they are.

One real risk comes from regeneration. The class comes from the resource generator, so the next time the .resx is saved the designer file could be regenerated as internal and quietly undo this. The custom tool on these .resx files probably needs switching to the public generator in the project file, and the other resource files should get a look for consistency. A second point also needs a look. A public type named Voucher could clash, in consuming code, with the voucher entity type in MelsaTor.Core.Entities.Accounting, depending on which namespaces a consumer imports. Widening the type exposes that name where it was hidden before.

There is no runtime edge case in the lookup itself. GetString still returns null for a missing key, and the Culture setter still only sets the culture that every accessor uses. Public access does mean external code can now set Culture for the whole class, which affects every caller in the process. That is the usual behaviour of generated resource classes, and the existing lazy creation of resourceMan still works when the first call comes from another assembly.

A test should pin down the reach across assemblies rather than the strings themselves. From the test project it should read a few voucher properties, such as CaptionType_Singular and AmountIssuedExceedsLimit, and assert they are non-empty. It should do the same for the message resources, like Subject or Error_LowBalance. Whether it compiles is most of the check. Asserting that the strings resolve also confirms the base name still matches the embedded resource when the resources are loaded from outside the core assembly.